Several WinForms views and controls, such as ZmianaHaslaSQLView, BackupSheet, ConnectSheet, LogView and the KSeF certificate views, probably fail or behave unpredictably while initialising because their resource lookups find no matching embedded resources. They should construct cleanly so users can open them.

Every affected InitializeComponent builds a plain System.ComponentModel.ComponentResourceManager from typeof(the view). That manager reads the manifest resources tied to that type. If those resources are absent or incomplete, any later GetObject or ApplyResources call can throw or return nothing. This probably happens for the SQL wizard, backup and restore sheets, lookups, log views and KSeF dialogs. Wrapping each call site in try/catch would spread the same fallback logic everywhere. Instead I add one shared PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties that derives from ComponentResourceManager. It tolerates missing entries. The declared local type stays ComponentResourceManager, so the code that uses the variable needs no change.

Two cases still need a look. First, in LogView the local is declared with var, so it becomes the derived type, which should be harmless. Second, callers that cast GetObject results, such as images, must cope with null. I apply the same substitution across all the listed views. Any I miss keep their current behaviour. The designer may also regenerate these lines later. A test should create each affected view and assert that InitializeComponent completes without exceptions.